The AibotImportOptions metadata class declares its static `properties` cache and `EqualsBuilder` but never initializes them. As a result, property lookup and interface equality for AIBOT import options cannot work. Both need to be set up once per type, as the other DOM metadata classes do.

Right now AibotImportOptionsMetadata only declares the static fields `properties` and `EqualsBuilder`. Nothing in the class assigns them, so reading `properties.Value` or comparing two IAibotImportOptions instances will probably hit a null reference. The same gap exists across many metadata classes: TdsImportOptions, AsciiTemplate, GNSSEventDescriptor, Onestep, AbstractPoint and others. I'm fixing them all the same way, so each class gets a static constructor.

In the constructor I create `properties` as a Lazy over CreateProperties. The properties dictionary is still only built on first access. I also compile the EqualsBuilder once, including ImageDataDirectoryName, StoreKind and IgnoreInconsistentImageDimension. Doing this in a static constructor lets some sibling classes keep their fields readonly, and initialization runs once per type. I should check that CreateProperties doesn't depend on instance state. A test should access Properties, and it should check that two options objects differing in only one of the three included properties compare unequal.